The unit screen should open on the loadout tab. Today the stats tab is built active along with its screen. The stats tab should stay off until the player first opens it. When it wakes, it should show the marine's current state, including kit changed beforehand on the loadout tab.

At present the scene builder creates "StatsTab" as a child that carries a UnitStatsScreen component from the start, and the object is left active. That does not match a screen that opens on the loadout tab, and the stats view is live before anyone asks for it. I want to create the child as a plain object, deactivate it, and only then add UnitStatsScreen. Adding the component after SetActive(false) probably means its Awake runs only when the tab is first activated. By then the tooltip, allowLevelUp and labels are already wired through Set. Using the typed Child overload would build the component while the object is still active, so I avoid it. The component also has to keep up with marine changes made while it is inactive. That probably needs a look in UnitStatsScreen.

The squad test should reorder to match. It should change the left hand item on the opening tab first, then open stats and skills, and check the attribute and skill labels after the kit change. It should also check that choosing an item closes the item list.